Several public methods on StageSystem that show, hide or check the unit info panels misspell "Unit" as "Uint": hideLeftUintInfo, CheckLeftUintInfo, showFullUintInfo, showLeftUintInfo and showRightUintInfo. The typo makes these methods hard to find and suggests an integer type. They should be spelled correctly, and every caller should keep working with no change in behavior.

StageSystem has a group of methods that drive the unit info UI. hideLeftUintInfo calls uiVS.HideLeft, and CheckLeftUintInfo checks whether uiVS.uiBase_L's gameObject is active. showLeftUintInfo and showRightUintInfo set a unit on uiVS and call Show, and showFullUintInfo hides the background UI and pushes UnitInfoState. The bodies are fine. Only the names are wrong. Someone searching for "Unit" misses them, and "Uint" reads like unsigned int. I'm going to rename them in place instead of adding correctly spelled wrappers and deprecating the old names. Wrappers would leave two names for each method, and the callers are all in-project FSM states, so a plain rename is cleaner.

The rename touches every call site. FSM_Move uses the show-left, check-left, show-right and show-full methods. FSM_Phase uses show-right and show-full, and FSM_SelectTarget uses show-right. Nothing else should call hideLeftUintInfo under the old name, but I'll grep the whole project for "Uint" anyway, because a leftover call fails to compile. A string-based lookup or SendMessage would fail silently instead, so the grep needs to cover those too. I'm leaving the local variable uintcontrolled in FSM_Move alone because it's outside this scope. No test needs new behavior pinned down. A clean compile and a quick check that the left, right and full info panels still appear confirm the rename.